The target scoring and movement code has explicit float casts that change nothing, because the values already become floats through the float literals they are combined with or through the float parameters they are passed to. These casts add noise and warnings in the IDE. Remove them so the code reads more cleanly, with the same behaviour: the same shrink factor for season and stage, and the same sway speeds.

The shrink calculation casts `gameData.selectedSeason` and `gameData.currentStageData.stageNum` to float before using them. The first is multiplied by 0.07f and the second is divided by 100.0f. Those literals are floats, so C# already promotes the operands. In particular, the stage division is a float division either way, so dropping the cast cannot turn it into integer division. That is the one trap I have to check before removing a cast next to a `/`. The worked example in the comment, season 2 and stage 50 giving 0.75, still holds. In the movement setup, `quotient` is cast to float before going into `Mathf.InverseLerp`, whose parameters are floats, so the implicit conversion gives the same value.

I am not restructuring anything else. I won't pull the repeated InverseLerp expression into a local variable, even though the remainder-7 branch computes it twice, because the goal is only to strip redundancy without changing behaviour. The same kind of cleanup probably belongs in the neighbouring scripts, such as the percent text comparison and the `Instantiate` calls that cast their result. A test should pin down that the shrink factor is unchanged for a few season and stage pairs, including the 0.75 case. It should also check that the sway speed is 0.02 when the tens digit is 0 and 0.04 when it is 9 or above, since InverseLerp clamps.